When the GAM application create procedure's background work fails, the process crashes. Its catch handler logs the exception and then rethrows it on a pool thread where nothing can catch it. Failures should still be logged, but they must no longer bring the process down.

The submit path creates a second instance of the procedure, sets up its AV10Errors collection, and hands it to ThreadPool.QueueUserWorkItem with executePrivateCatch as the callback. After that it returns aP1_Application from AV25Application, so the caller has moved on. Inside executePrivateCatch, any exception is saved with GXUtil.SaveToEventLog and then rethrown with "throw e". No frame above a pool work item can handle that exception, so the runtime treats it as unhandled and ends the process. The "throw e" form also resets the stack trace, though that matters less than the crash.

The catch should log and then swallow. I could switch to a bare "throw", but that still crashes the process. Marshalling the error back to the caller also does not fit, because the caller is not waiting. The comment above the queue call has to say exceptions are not rethrown. The same handler exists in the other generated security API procedures, including the MySQL and Oracle variants, so I am changing their catches and doc comments together. A test should make the background body throw and check that the process survives and the event-log write still happens.